The startup service that encrypts or decrypts the connection-string and Kestrel certificate passwords in appsettings.json does not build cleanly. `Path` is ambiguous because a global alias points it at `Pelbefen.Shared.Path`, and some using directives are stale. It should compile and refer to the file-system path helper.

This service reads appsettings.json at startup, flips the stored passwords between encrypted and plaintext according to the configuration flag, and writes the file back. Its file-path handling expects `System.IO.Path`. A global alias in the project, though, maps the bare name `Path` to `Pelbefen.Shared.Path`, so inside this namespace `Path` resolves to the wrong type. I could fully qualify every call as `System.IO.Path`. A single namespace-scoped alias, `using Path = System.IO.Path;`, is cheaper, though: it shadows the global alias for this file only and leaves the other users of `Pelbefen.Shared.Path` alone. A short comment should say why the alias is there so nobody removes it as redundant.

While I'm in the file I'll drop `Pelbefen.DataAccess.Core.Extensions.Linq` and `Pelbefen.Domain.Entities.Security`, which are probably unused here. The sibling background services get the same cleanup. I still need to check that nothing in this file depends on those two namespaces. A test should confirm the file is read and rewritten at the expected path and that both passwords round-trip through encrypt and decrypt.